Several pages look up shared templates by key from the application resources: NavigationBarSeparatorControlTemplate, SeparatorControlTemplate, CloseButtonTemplate and SkipIntroLabelTemplate. These are the navigation bar separator, the thin horizontal separator, the themed close button and the underlined "skip intro" label on the product tour. The app needs to supply all four once it starts up. Each page should get its own fresh instance. The close button and the skip label should follow the light or dark system theme, and the skip label should show the localized text. Without these, the pages cannot render the shared pieces consistently.

The App constructor sets Xamarin.Forms.Application.Current to itself, calls SetApplicationLanguage and then InitializeComponent. After that, nothing puts the four template keys into Resources. I plan to register them in a small method called right after InitializeComponent. Two reasons for that position: the XAML-defined resources then already exist, and the application language has already been set. Resources.Add throws if a key is already present. So I still need to check that the XAML does not declare any of these keys.

Each entry is a ControlTemplate built from a factory method, so every page that applies the template gets a new view tree. That matters for the close button and the separators, because one View instance cannot have two parents. The skip-intro label is a DataTemplate whose CreateContent is called inside the ControlTemplate factory. This builds a new underlined Label each time, so every tour page gets its own. It uses the RegularFont resource, size 16 and end alignment, with its text taken from AppResources.ProductTour_SkipIntro. The text is read when the template is inflated, after SetApplicationLanguage has run, so it should come out in the active language.

Theme handling lives in code. The close button is a TintImageButton with SetOnAppTheme on TintColorProperty, black for light and white for dark. The label uses SetAppThemeColor with #4A5568 and #F3F3F8, so it follows system theme changes. The close button's command is a TemplateBinding to BindingContext.CloseTappedCommand, which means it only works inside a ControlTemplate whose templated parent carries that command. The same applies to the refresh indicator, which reads BindingContext.IsRefreshing for both IsRunning and IsVisible.

The separators and the refresh indicator set their colours through a Binding to "." with a constant source, which passes the hex string into the colour property. A direct Color assignment would be simpler. I am keeping the binding form consistent across the helpers, but it depends on the string-to-Color conversion working through the binding. The navigation bar separator gets its Style from Resources["NavigationBarSeparatorControlTemplateStyle"] when it is inflated. Its directly set HeightRequest of 0.5 outranks any style setter. The close button likewise expects a CloseImageButtonStyle resource. Both styles need to exist in the application resources, or the resource lookup will throw at inflation time. I still need to confirm they are defined there.

I am also adding builders for a refresh indicator, a dark separator, a vertical separator and a static banner. None of these are registered under a key yet, and they are internal so other code can use them. The banner calls ProvideValue(null) on ImageExtension with Text "StaticBanner" and Png. This only holds if that extension never touches the service provider, which I need to check. The banner's negative bottom margin of -7 lets it reach below its slot. The service registration elsewhere, including the App registration in ConfigureServices, appears to be related wiring and probably needs no change here.

Tests should pin down the following. After App is constructed, all four keys resolve to ControlTemplates. Applying each template twice yields distinct view instances. The navigation separator keeps a height of 0.5 with its style applied. The close button's Command follows CloseTappedCommand from the templated parent's BindingContext. The skip label is underlined, has font size 16 and shows the localized string. Its text colour switches when the requested theme changes between light and dark.